The stationed-march test taps the march right after it arrives, so it never checks what happens once the march tracker's 90-second clean-up has run. We want coverage showing that a march tapped after that clean-up still shows its owner in the info box.

The test requests the world-map objects for the tile, runs the game until the march's status is MarchStatus.Stationed, and then immediately sends a MarchClickedEvent and reads the StationedMarchInfoBox slots. At that point the tracker has had no time to run the 90-second clean-up. Whether the owner's record survives it is never tested, so a regression that drops the record for long-stationed marches would pass unnoticed.

I want to advance engine time past that window before the tap. Looping 91 times over Engine.RunFrame(1f) takes the simulation one second beyond 90, without changing how the march reaches its stationed state. Stepping one second at a time, rather than in one large frame, probably matches how the clean-up is driven, though I should confirm that it is tick-based. The existing assertions on the box's owner and tile text then pin down that the owner is still named. No other code needs to change.